The loss and transfer calculations wrap calls that already return int in redundant (int) casts. This clutters the code and suggests a type conversion that never happens. Remove the redundant casts without changing any computed result.

The floor-loss line and both return statements pass int arguments to math.min and math.clamp. Since resources, minimumLoss and lostResources are probably all int, these overloads return int. The outer (int) casts therefore convert nothing. They are only noise, and they invite readers to wonder whether a double or long overload is in play. The inner (int)math.floor casts are different. They truncate a double result, so they must stay. The same tidy-up applies elsewhere: a (float2) cast on a .xy swizzle, and a (UiTextKey) cast on a call that probably already returns that type.

Behaviour must not change. Tests should pin the existing edge cases. A player holding less than minimumLoss loses everything they have, and the result always stays within 0 to resources. On the transfer side, a percent above 100 transfers exactly lostResources, and the floored result can be zero for a small loss.